The level builder grid code uses misleading names. The field that holds the width and height of each grid cell is called `BallRadius`, even though it is the parent width divided by the column count, a side length and not a radius. It is also PascalCase, unlike a private field. The local variable for each cloned cell object is called `prefabTmp`, which hides what it is. Please rename these so the grid sizing and placement code reads correctly. No change in behaviour is wanted. This matters because the wrong names mislead anyone adjusting the layout math.

In `Awake`, the code reads the `sizeDelta` of the `CellsParent` RectTransform into `WorldSize`. It sets `BallRadius` to `WorldSize.x / x`. It then sizes the prefab to a square of that value before `CreateGrid` clones it. `GetBrickFirstPosition` uses the same value as the step between columns and rows and as the half-cell offset that centres each cell. So the value is a cell edge length, not a radius. The existing comment already calls it the cell size. Inside `CreateGrid`, each instantiated object goes into a variable named `prefabTmp`, but it is the cell instance, not the prefab.

I want to rename `BallRadius` to `cellSize`, matching the comment and the camelCase style for a private field. I also want to rename `prefabTmp` to `cellObject`, so it is clearly the GameObject that goes with the `LevelBuilderCell` component read from it. I considered going further and fixing the method name `GetBrickFirstPosition`, which also uses an unrelated word. I am leaving it alone here because it is a method name, and keeping the rename to the field and one local keeps the risk minimal. The public fields stay as they are so serialized data and other scripts are not affected.

`BallRadius` is private, so its uses should all be in this class. A private field is still included in Unity serialization if it is marked `[SerializeField]`. Its declaration should be checked for that, because if it is, renaming it would drop any saved value. All arithmetic stays the same, so grid placement and the prefab size are unchanged. No new test is needed. Checking that the grid still lays out identically, with the same cell sizes and positions, is enough.